In IsAgentVisible, the local names are misleading. The key read from Registry.LocalMachine is called currentUserKey, and needs a comment to warn readers that it is really the machine hive. The subkey and the state value have vague names (userKey, ss). Rename them so the code says what it reads, with no change in behaviour.

IsAgentVisible takes Registry.LocalMachine into a variable named currentUserKey. It opens SOFTWARE\RENTADEX\NextGenDMClient into userKey, reads CstrPakAgentState into ss, and parses that with invariant culture, falling back to 0 when TryParse fails. The finally block closes the root key. None of that is wrong, but the names push readers toward the current-user hive, and a comment is the only thing keeping them straight. I'll rename to localMachineKey, clientKey and agentStateValue. The key path, the parse flags and the Close call all stay as they are. With the names fixed, the "despite the variable name" comment no longer fits, so it should probably go or be reworded.

Neighbouring files get the same cleanup: properties becomes property in the schedule loop, l becomes opened, data2 becomes packedData, csle becomes queuedEntry, and Scheduleparameters becomes AppendScheduleOptions. That helper is private static, so only its call site needs updating. Because nothing changes in behaviour, existing tests should pass untouched. A useful test would pin the fallback: a missing key, a null value and a non-numeric value should each give the same result as before.